Story progression is tracked only as a bare step counter, so a test can only assert "1" after the intro dialogue and nothing says which story step actually comes next. Progression should name the next story step, and after the intro that step should be the true-final-boss arc. That lets tests and game code check for a meaningful outcome rather than a bare number.

The dialogue test plays the intro, then checks four things: that the three intro lines are shown, that the dialogue is marked completed, that SpChallenges is unlocked, and that GetStoryProgression() returns 1. The integer only says that one step has passed. It says nothing about what the step unlocks next. Story events, follow-ups and the true final boss are now being wired through story data, so progression is better expressed as the next story progression data entry, and the test should check that entry by name.

I'll assert that GetNextStoryProgressionData().name is "Story_TrueFinalBoss" once the intro is done, and keep the other assertions as they are. That pins the ordering: the intro step leads into the true-final-boss step. Whatever call sites still use the integer need a look, probably in SaveManager and wherever dialogue completion advances progression. The new StoryEvent tests cover the unlock that follows that step after a first run.